The supplier-quote summary view model in the Purchasing ViewModel project still imports a number of namespaces it no longer uses: accounting view models, resources, edit view models, accounting contracts, module services and the To-Do list namespace. These stale imports add noise, hide real dependencies and trigger unused-using warnings. Strip the file down to the usings its code actually needs.

This file sits in the ViewSupplierQuote namespace and wraps the quote detail shared with the wizard so the summary panel can bind to it. Its using block still lists EvraTo.Framework.Common.Module.ViewModel.Accounting, Common.Resources, Common.Module.ViewModel.Edit, DataServices.Shared.Contracts.Accounting.Base, Common.Module.Services and Purchasing.ViewModel.Start.To_Do_List. Those namespaces look like leftovers from code that was moved or deleted. I am cleaning up neighbouring Purchasing view models the same way, including the supplier-quote wizard, so I am doing this file too.

I will keep MvvmLight, the Purchasing custom contracts, ViewModelBase, the Services namespaces, Common.ViewModel, the purchasing enumerations, Wizard and Icons. The risk is dropping something that an extension method or attribute resolves through, because the compiler only catches that at build time. So the check is a clean build with no new errors. A second pass of the IDE unused-using analysis should report nothing left. Nothing at runtime changes, so no new tests are needed.